The rule-parsing code that finds `#name#` variables and builds the translation pair lists is harder to read than it should be. Several locals carry stray numeric suffixes or meaningless names: `mtches2`, `parensStartIndex5`, `sb4`, `iter2`, `prevChar2`, and the loop counters `num` and `num2`. The suffixes imply sibling variables that do not exist, which misleads anyone tracing how group names and `$n` numbers are chosen. Give these locals plain, conventional names so the logic reads clearly. Behaviour, output and the public surface must stay exactly the same.

The variable-scanning block matches the rule against a pattern that finds `#...#` while skipping inline `(?#` comments, then loops over the matches. For each one it looks at the last qualifying opening parenthesis before the variable. If that parenthesis opens a named group `(?<`, it copies characters from index 3 up to the closing `>` into a StringBuilder to get the group name. Further down, a pair of nested loops walks `TranslationDest.Names` and the matching `ListContainer` lists. It adds each value to `TranslationPairTargets`, with a `|` prefix on every entry after the first. None of this is wrong. The problem is only the names: `mtches2`, `parensStartIndex5`, `sb4`, `iter2` and `prevChar2` suggest earlier siblings that are not there, and `num`/`num2` say nothing about their role as outer and inner indices.

I'll rename them to `mtches`, `parensStartIndex`, `sb`, `iter`, `prevChar`, and `i`/`j`. I'm deliberately not restructuring anything while I'm here. The name-extraction loop is awkward: it initialises `prevChar` from `parensStart[iter]` and then reassigns it inside the body. Rewriting it with IndexOf or a regex would be tempting, but that turns a rename into a behaviour change, and I want this to be trivially reviewable. The same goes for `OneRuleSet4`. It keeps its current name so the touched lines stay confined to the loop counters, and it mirrors `OneRuleSet3` in the source loop just above.

The real risk with renames in C# is scope collisions. A local can't share a name with a local in an enclosing scope, even one declared later in that scope. Before committing I need to check that the containing method has no other `mtches`, `sb`, `iter`, `prevChar` or `parensStartIndex` in a scope that encloses these blocks. For the target loop, `i` and `j` must not clash with any method-level or enclosing local of those names. The source loop just before uses `m` and `n`, so those don't conflict. Sibling scopes reusing a name are fine, so a separate `sb` in another loop body is no problem. If a rename does collide, the compiler will reject it, which is a cheap safety net.

Every reference has to move in step. That covers the `foreach` iteration variable, both `Substring` arguments, the StringBuilder's `Append` and `ToString` calls, and all three index uses in the target loop, plus the `j > 0` check that decides the `|` prefix. Missing one would either fail to compile or, worse, silently bind to a different variable of the same new name.

A test should pin the behaviour down on both sides of the change. A rule like `(?<color>#colors#)` should yield the group name `color`. `(?<color>(#colors#))` should fall back to positional numbering. A `(?#comment#)` must not be taken as a variable. `TranslationPairTargets` should hold, for a list with several values, the first value unprefixed and later ones prefixed with `|`, keyed by the destination name.